When "delete all dishes" is used on an order and a dish is already voided, it comes back as not voided. Pressing the button twice, or using it after voiding single dishes, brings voided dishes back. Running void-all should always leave every affected dish voided.

In btDellAllDish_Click, dishes that are not simply cleared get their "deleted" column flipped. It is set to the opposite of CNN.GetBoolean of its current value, and the method's summary even says that running it twice brings a voided dish back. That is a real problem for staff. A void-all that may quietly un-void dishes puts them back on the bill, and the manager-approval step, which comes before the flag is flipped, does not stop it. The fix is to assign 1 so the operation is idempotent. The clear branch for unfinished dishes on new or unprinted orders stays as it is. isHasVoidDish is still set, so downstream handling should be unchanged.

The same toggle exists in another form's void-all handler, so I'm making the same change there and updating its comment. I'm also updating the summary here. A test should void all dishes on a printed order twice and confirm that every non-cleared dish still has deleted set. A dish that was voided on its own before void-all should also stay voided.